The test suite reads the menu's status line through its own helper, which repeats a query the host already does when it echoes status changes to the console. The two copies can drift, and the helper throws instead of saying "no status" when no label was drawn, for example when the menu is closed. I want the host itself to offer the status line as something any driver can read. It should give exactly what the console echo reports, and null when the menu is closed. The tests should read it from there, so there is one definition of what "status" means.

Right now `Host.Run` works out the status line inline after each command. It runs one frame if the command did not already advance one. It then takes the last non-button entry of `GUI.Drawn` with `LastOrDefault` and reads its `Text`. If that text is non-null and differs from the previous one, it prints it with the "» " prefix. Separately, the test helper class `Play` has a `Status(this Host)` extension that does nearly the same thing, but it uses `Last` instead of `LastOrDefault`. That helper is the only reason the helper file imports `System.Linq` and `UnityEngine`.

The trouble is that the two definitions differ on the empty case. `Last` throws when no non-button entry exists, while the host's version quietly yields a null text. The `now!=null` check in `Run` suggests the drawn entries are probably value types, so `LastOrDefault` gives a default entry whose `Text` is null rather than failing. A test that asks for the status after the menu has gone would get an exception from inside LINQ instead of a null it could assert on. More broadly, "status" is a concept of the host, not of the tests. It should live next to `Screen`, which already turns `GUI.Drawn` into lines for readers.

So I'll add a `Status` property on `Host`, defined as the last non-button label of the last frame, and document it as null when the menu is closed. `Run` will use that property for its `now` value, so the console echo and the tests share one expression. I'm choosing a property over a method because `Screen` is already a property with the same shape: cheap, no side effects, and reading the frame that was last drawn. I'm not keeping the extension and just fixing it to `LastOrDefault`, because that would still leave two copies to keep in step. An extension and a property both named `Status` would also read confusingly at call sites, even though C# lets the instance member win.

With the helper gone, I'll drop the `System.Linq` and `UnityEngine` usings from the test helper file. I should check that nothing else in that file still needs them; `Shown` uses `string.Join` over `host.Screen`, which is just an `IEnumerable<string>`. Every test call site changes from `host.Status()` to `host.Status`. There are quite a few in the world tests, covering construction, traders, restocking, game speed, events and permanent progress. There are more in the settlement tests and one in the menu tests. The compiler will flag any I miss, since the method will no longer exist.

An edge case worth minding: `Status` reads `GUI.Drawn` as it stands, so it reflects the last frame drawn, not the current game state. That matches what the old helper did after `Do`, because `Run` always runs at least one frame. The semantics of existing assertions don't change, and the expected strings stay exactly as they are.

The existing assertions on status text already pin down that the property returns the same label the helper did. Those include "完成材料已齐的施工：没有材料已送齐的施工" and "让当前商人离开：请先关闭原生交易窗口。". If I add anything, it would be a check that `Status` is null after the menu is closed, to lock in the documented behaviour rather than an exception.